Achievements never show up for a user. InitAchievements leaves the list empty, and BuildAchievements only appends a chain without anything listening to it. The Streak, BigWin and Classic quest chains should exist for every user, report progress and completion, and pick up quests already finished.

At present InitAchievements creates an empty Achievements list and calls UpdateAchievements, so nothing is ever built. BuildAchievements adds an Achievement holding the set's "_1" to "_3" quests from GameConfig. It keeps no reference to it, so nobody subscribes to the new OnQuestProgress and OnQuestComplete events that Achievement now raises during Update. I'll build the three sets inside InitAchievements. In BuildAchievements I'll capture the instance with an assignment inside Add, so I don't have to re-index the list, and wire both events to achieve_OnQuestProgress and achieve_OnQuestComplete.

The handlers have to be subscribed before UpdateAchievements runs. Otherwise a completion token set on the first Update fires into nothing and never fires again. After that I call CheckForCompleteQuests to pick up quests already done. The handlers' bodies still need a look. A test should check that three chains exist after init, and that completing a quest raises OnQuestComplete exactly once. It should also check that an AllOrNothing quest never reports progress.